The fpSpdy entity base cannot take part in begin/cancel/end editing the way the other entity bases do, so editing it in bound forms or grids cannot be rolled back consistently. It should support that editing contract. Its source also still imports a validators namespace it should no longer depend on.

Right now fpSpdyBase derives from EntityBase and implements IfpSpdy and IEntityId<fpSpdyKey>, but it does not declare IEditableObject. The other entity bases in this namespace, such as DM_TSSH_YDBase, t_frmCktsViewConfigBase, dz_zbtzsBase and XX_CKBGDBase, all list IEditableObject. Data-binding code that checks for that interface therefore treats fpSpdy differently. Those new bases keep a _backupData alongside entityData and _originalData, which looks like the snapshot behind BeginEdit. So I add IEditableObject to the declaration. I still need to check whether fpSpdyBase, or EntityBase, already has public BeginEdit, CancelEdit and EndEdit with matching signatures. If not, the class won't compile.

I am also dropping the using for CalvaNix.Entities.Validation.Validators. I still need to confirm that nothing in this file uses a type from that namespace. A test should start an edit, change a column, cancel, and then check that the value and EntityState are restored. It should also check that ending the edit keeps the change.